The stock issue advanced search still builds its filters with the old, inconsistent set of filter control type names, while the other stock documents now use one shared naming scheme. Worse for users, the created and last-modified timestamp fields are offered as plain number filters, so nobody can pick a date or time range on them. The stock issue advanced search should use the same control kinds as its sibling documents: a date filter for document date, date-time filters for both timestamps, user pickers for the user fields, and lookups for document number, item, location, project and department.

Today the constructor of AdvancedStockIssueCriteria adds a header section under alias "A" and a detail section under alias "B". Each Filter entry names its control by a FilterControlType member, and those members follow a tool-like naming style: FindIssue for the document number, DateTimePicker for the document date, EmployeeSelector for the two user ID fields, NumberFilter for CreatedTimeStamp and LastModified, and FindItem, FindLocation, FindProject and FindDepartment for the line fields. The TextSearch, NumberSearch, MemoSearch and BooleanSearch entries take no control type and are not part of the problem.

The sibling criteria classes are moving to a naming scheme based on the entity being filtered: StockUOMConversion uses StockUOMConversion, Date, User and DateTime; the write-off criteria now use StockWriteOff for its number and DateTime for its timestamps; and the stock issue detail listing criteria drop their Range suffixes for Item, ItemGroup, ItemType, Location, Project and Department. The old member names this file uses probably go away as part of that consolidation, so this file has to be brought in line or it will probably stop compiling. I'll confirm that against the enum itself rather than assume.

Most of the work is a straight mapping: FindIssue becomes StockIssue, FindItem becomes Item, and the location, project and department finders become Location, Project and Department. For the two user fields I choose User, matching the UOM conversion criteria. The write-off criteria still use UserID for the same columns, so I need to check whether both members exist and mean the same thing before relying on either. The document date gets Date rather than DateTime. The UOM conversion criteria make the same choice, while write-off uses DateTime for its DocDate. I follow the date-only reading for the issue date because that is what the field holds for a user choosing a document day.

The timestamp fields are the one change users will actually notice. Moving them from NumberFilter to DateTime turns a numeric entry into a date-and-time range, which is what a timestamp column needs. I would rather fix the control type than keep a number filter and explain it. The comment just above those two entries says they use a number filter instead of a date picker. Once they take DateTime, that comment no longer matches the code, and it needs a look.

Edge cases: any saved or remembered advanced-search settings that stored a numeric value for the timestamp filters may not load cleanly into a date-time control. That needs checking in whatever persists these criteria. The order of Add calls has to stay exactly as it is, because the decorators and the UDF insertion for the "ISS" table under alias "A" rely on position to place fields under the master or detail heading. Only the control type argument changes; table aliases, column names and localized captions stay the same.

A test should build AdvancedStockIssueCriteria with a DBSetting and assert, field by field, the control type of each Filter. DocNo should be StockIssue, DocDate should be Date, both user fields should be User, both timestamp fields should be DateTime, and ItemCode, Location, ProjNo and DeptNo should map to Item, Location, Project and Department. The test should also check that each alias and column pair still sits in the same order relative to the two SearchDecorator headings.